The alternative ending cutscene advances frames on a fixed cadence but never shows the caption for frame 4 or frame 10. Those two frames should appear with their own text and hold on screen longer, so players can actually read the dialogue before the ending moves on toward the credits.

In FinalAuternativo's update loop, when the timer runs out inside the early fade-driven phases, the code steps indiceAtual through conteudo, swaps the Image sprite to frames[indiceAtual] and resets tempo. In one branch it resets to delay2, and in the other to a flat 1.5f. Nothing touches the TextMeshProUGUI on texto in those branches. So frames 4 and 10, which arrive while the fade is still running, show the picture without their caption and leave quickly. I keep the existing branches and special-case exactly those indices. I set the text from conteudo[indiceAtual] and lengthen tempo: to delay for frame 4, and to 10f for frame 10. I don't restructure the phase logic, because the other frames in those phases should stay silent and fast.

The modulo wrap on conteudo.Length still applies, so the checks only fire when the index lands on 4 or 10. The cutscene test needs new timings. After about 7s the text should read "fala 7". The scene should still be calabouco after a further 13s, and it should be creditos shortly after that. That test pins down the longer hold on frame 10.